Two behaviours of the serial tool's send panel have no test coverage, so a regression in either would go unnoticed. The first is timed sending: ticking the timing box should resend the send text every cycle period, lock the period box while it is running, and stop cleanly when unticked. The second is opening a script file, which should append only its first twenty lines after whatever send text is already there. Both should be covered by tests.

The test class already drives the form through a Harness and a fake Board, reading controls by name and pumping the message loop until a condition holds. Timed sending and script loading are both UI behaviours that depend on control names: richTextBoxSend, textBoxCyc, checkBoxTiming, the SendCount label, textBoxJbPath and the buttonopenJbPath_Click handler. Nothing currently checks them, so I am adding two Fact tests alongside the existing ones instead of changing production code.

For the timed send, I set the text to "ab" and the period to 50, tick checkBoxTiming, and assert that textBoxCyc is disabled. I pump until SendCount reads "S:4", meaning two sends. Then I untick and assert that the box is enabled again. To prove the timer has actually stopped, I capture the count and pump for over 300 ms with a Stopwatch; the label must not change. A send that was already in flight could push the count past 4, so I do not hardcode it. Instead I derive the number of sends from the captured count divided by two. The bytes the board received must then be exactly that many repetitions of "ab", read with a limit of 100.

For the script test, I write 25 lines to a temp file, put "held" in the send box, set the path and call the click handler. The file can be deleted right after the call. The expected text is "held" followed directly by line1 through line20, each ending in CRLF. That pins down three things: the lines are appended rather than replacing the text, no separator is inserted, and the cap is twenty lines.